On Mono, the formatted Torah-reading text in the FrmKriaa window shows corrupted Hebrew. The reading's letters turn into broken characters instead of readable text. The window should show the Hebrew reading intact, with its red and blue colouring and its spacing kept, on Mono as well as on Windows.

Right now the handler builds the reading in a detached RichTextBox, `RichText`, and applies the colours there. At the end it copies everything into RichTextBox1 in one assignment with `.Rtf = RichText.Rtf`. That round trip goes through Mono's RTF writer, which turns Hebrew letters into broken escapes. RichTextBox1 ends up holding garbage where the letters should be. Formatting on the detached box is fine. The serialisation step is what spoils the text.

The simplest fix is to make `RichText` point at RichTextBox1 itself, so all the `With RichText` formatting lands directly in the visible control, and to drop the Rtf copy. I keep the setting of `.Margin`. A cost is that the user may see the box being filled, and any clearing that the fresh box gave for free now depends on the code in between. That still needs a check, because stale text from an earlier date must not remain. A test should pick a Shabbat and check that the Hebrew text starts the box and that the expected spans are coloured red and blue. It should also pick a day with no reading and check that the box is left empty.